Choosing the help command in the main window does not open the application help page in the browser on this system. The same goes for the other web, mail and folder links in the app. These should open with the system's default handler so users can reach help and support.

HelpFiles passes the help address straight to Process.Start. Where that call fails, the Catch block checks IsURLValid. If the link is invalid, it shows the "en construction" notice and then sends the user to the contact page. Otherwise it does nothing. On this platform, Process.Start with a bare URL probably doesn't hand off to a default handler, so the help command fails. The same call appears in the supplier map and website buttons and in the purchase and contact links in Module1. The folder button uses explorer.exe, which is equally unsuitable here.

I could patch each site with its own start info. Routing every address through one shared helper, OuvrirAdresse, is cleaner, and the folder button gets its own xdg-open-based counterpart. I keep the Catch fallback and only reword its comment. That fallback still depends on OuvrirAdresse throwing when the launch fails, which needs a look. A test should put a fake xdg-open first on PATH, trigger the help command and check that it receives the help address, as the folder test does.